The sound tests leave several edge cases unchecked. Asking for the audio clip of a sound event that has no files is never tried, so it could throw where it should return null. A newly created, unconfigured AudioField is never checked against the current-field lookup. A channel's source is compared with another but never shown to be empty. These cases should be pinned down so regressions are caught.

Today the test checks that GetSoundEvent returns null for an unknown name, and that GetAudioClip works for a normal event and picks randomly among variants. Nothing covers an event that is registered but has no file, which is where an empty-list pick most likely goes wrong. I see no public way to register such an event, so I will reach into SoundMgr's private "ids" dictionary by reflection and insert a bare SoundEvent under "s_no_file". That is brittle, but it avoids adding test-only API to SoundMgr. It needs the System.Collections.Generic and System.Reflection usings, and the assertion is that GetAudioClip returns null.

In the field test, after the active field is destroyed, P() falls back to none. I will also add a fresh AudioField on a new GameObject and assert that P() still returns none, so a bare component does not silently become the current field. In the playback test, Assert.Same(c.source, P().source) would also pass if both were non-null and identical. An explicit Assert.Null(c.source) states the intent that the channel has no source at that point.